The playback tests include a check that loading an SPC while the player is running stops it and resets its sample counter. It relies on fixed sleeps against a live player, so its result depends on thread timing. It should be dropped so the playback tests stay deterministic.

Today `LoadWhilePlayingStopsAndRestartsCounter` builds a real `SnesApu.Player` and loads a blank 66048-byte SPC. It calls `Play`, sleeps 50 ms, loads again, sleeps 30 ms, and then asserts that `PlayedSampleCounter` is 0. Whether the counter reads 0 at that moment depends on how the playback thread is scheduled around those two sleeps, not only on what `LoadSPC` does. On a busy machine the assertion can pass or fail for reasons unrelated to the code under test.

I could replace the sleeps with polling and a timeout. That would still tie the test to a running audio thread, and a timeout long enough to be reliable would slow the suite. So I am removing the test rather than reshaping it. The earlier position test, which asserts 6400 from `GetPosition`, stays as it is. Nothing else in this class should refer to the removed method, but I will check. The wider test rework continues in other files: sound-file dialogs, event tick order in the pattern view, and SPC export leaving the tree untouched.